The "no alpha set" state for style and layout alpha is coded as a bare -1 in many places across the ExplorerBar and ButtonBar code. Readers have to know that -1 means empty, and a comment even has to explain the coincidence. Every one of these spots should state the empty-alpha meaning by name. Serialization, reset and opacity behaviour must stay the same.

Right now the alpha field starts at -1. WriteLayout skips it when it equals -1, and a doc comment points out that -1 happens to match AlphaEmpty. The format-style classes repeat the same literal in their initializer, Reset, serialization, ShouldSerialize-style checks, merge logic and the effective-alpha helpers. Those helpers fall back to 255 (0xff) when alpha is -1. The intent is "empty", but the code says a magic number. If the sentinel ever changes, the literals drift.

I'll replace every alpha sentinel comparison and assignment with AlphaEmpty, in this file and in the related ButtonBar and ExplorerBar style files. I'll also reword the comment so it no longer depends on the numeric coincidence. The blend and blendGradient fields also use -1, but that is a different meaning, so I'm leaving them alone. This should be purely mechanical, so a test should check that default layouts still omit the alpha value, that a set alpha still serializes, and that the UseAlpha fallback still gives 255.